Several schema collections on this provider come back empty or fail: tables, columns, foreign keys, statistics/indexes, primary keys, procedure parameters and procedure names. Their command classes name the catalog procedure they call, but most lack the command setup, and some lack the result columns and row mapping too. The other data stack already has working versions of these collections. Users calling GetSchema for these collections should get the same catalog-backed results here, with the same columns and option-dependent extras, so that tools built on schema discovery behave the same on both stacks.

Each metadata command class here is a sealed class deriving from MetaDataCommandBase. It holds a private procName constant: "RPC_ColumnsSP1", "RPC_ForeignKeysSP1", "RPC_StatisticsSP1", "RPC_PrimaryKeysSP1", "RPC_ProcedureColumnsSP1", "psp_stored_procedures" with "psp_udfs", and the formatted "internalLNAsp#RPC_TablesSP1#…" name for tables. Some classes, such as the foreign-key, statistics and primary-key ones, already carry more body. Others, like ColumnsMetaDataCommand and ProcedureColumnsMetaDataCommand, are little more than the constant. The missing piece is the command each class sends, and for some of them the columns they define and how rows map.

I want to bring that logic over from the other stack's twin collections, changing only the names. Putting it all inline would make an already long file much longer and would tangle new code with what already works. Subclassing won't work because the classes are sealed. So I'm making each class partial. The new members can then live in a companion source file, next to shared helpers on MetaDataCommandBase for calling a catalog procedure and checking schema options. The private procName constants stay visible to the new members because partial declarations share one type. The sibling file of schema classes (TablesMetaData, ColumnDetailsMetaData and the rest) gets the same treatment for the same reason.

Every declaration of a partial type has to carry the keyword. That includes MetaDataCommandBase itself, which the companion declares as abstract partial, so I still need to check its declaration here. No declaration may give a conflicting access modifier. These classes have none, so the companion parts may add one, but every part that gives one must give the same one. The companion must not define any member that already exists in these bodies, such as DefineColumns or InitializeCommand where a class already has them. Otherwise the build fails with duplicate definitions.

Tests should call each affected collection and check the result columns, including the optional ones. Remarks on tables should appear only with ShowViewDefinitions, and the column default only with ShowColumnDefaults. For tables, a test should check that the call sends a "%" qualifier with the other arguments null. For TablesMetaData, a test should check that the type restriction TABLE, VIEW or SYSTEM TABLE is sent as its code: 1, 4 and 2.